When a cue is saved or fetched over the remote link, its `Milliseconds` values such as `FileDurationMS` do not survive the round trip intact. Remote operations need to carry these values faithfully in both directions, so that a cue saved from a remote host reads back with the same duration.

Today `RemotingArg.Arg` converts incoming `JToken` values with a plain `token.ToObject(type)`. For anything else it goes through `JToken.FromObject(value).ToObject(type)`. Both use Newtonsoft's default serializer. On the sending side, `RemoteChannelHandler.Send` calls `JsonConvert.SerializeObject` with default settings. None of these paths knows about `Milliseconds`, so that struct probably gets written as its public members and then fails to read back as the number it represents. A `MillisecondsJsonConverter` exists for this, but the remoting code never registers it.

I'll build one shared `JsonSerializer` with that converter and expose it from `RemotingArg`. Every conversion in `Arg` will use it, and `Send` will use it by building a `JObject` through it and writing it with `Formatting.None`. Keeping a single instance avoids the two ends drifting apart, and it is less intrusive than changing the global `JsonConvert.DefaultSettings`. The incoming message parsing and any other serialization points still need a look to confirm they route through this serializer. The remote link test should save a cue with `FileDurationMS` set to 1500 through remote operations, then read it back remotely and assert the value is still 1500.